The mod looks up several game types by name at runtime: LocalizedText, GameConfig, RemoteConfigModule and MediaLoadingManager. Those lookups come back null, so the label finder, the native-block check, the remote settings read and the invite photo loader all quietly do nothing. The game's own types need to resolve so these features work again.

Right now each lookup calls Type.GetType with a bare type name such as "LocalizedText" or "GameConfig". Given only a simple name, Type.GetType searches the calling assembly and mscorlib. These game types probably live in the game's Assembly-CSharp, not in the mod's assembly, so every call returns null. The code then takes its early-return paths. Label returns null. NotNativelyBlocked ends up false, because the null-conditional chain yields null, and null is not equal to false. Settings returns null. The media loader reports "photo reader not found".

The smallest fix is to make each name assembly-qualified, for example "LocalizedText, Assembly-CSharp". I could instead scan AppDomain.CurrentDomain.GetAssemblies() for the type. That would survive an assembly rename, but it is more code and slower. The game assembly name is a stable convention. The existing null checks stay as the fallback if a type is ever missing. I still need to search the rest of the project for other bare Type.GetType calls. A test should check that each of these four names resolves to a non-null type when the game is loaded.